The play-scene test base is not yet enough for the next batch of behaviour tests: the animal pool and levels, shooting and payouts, aiming and zoom, and ammo and reload popups. Firing twice in a row from a test lands inside the fire button's cool-down, so only the first shot counts. An animal is only found "in front" when it is near the world centre, not in front of where the camera is actually aimed. Tests can't easily read coins or the cartridge, or press named buttons on popups. The base needs to support all of this reliably.

Today PlayTest sets up two levels: "One" at speed 8 with three animals and a level-up limit of 1, and "Two" at speed 9 with four animals and a limit of 2. It also builds the play scene. Fire clicks the HUD fire button once and returns straight away. AnimalInFront steps frames until an animal tagged "Animals" has an absolute x below 3. That only works while the weapon camera sits at x = 0. Level is private, so a derived test cannot build its own level.

The shooting tests need several things the base lacks. They fire repeatedly, and the recoil test shows that a click 0.16 s after a shot is ignored while a later one fires. So Fire should take a shot count and wait 0.3 s after each click, which clears the cool-down. The headshot check moves the camera to x = 7, so AnimalInFront has to measure against WeaponCamera.position.x instead of zero. Tests also need to read the coin total and the rifle's cartridge. I'll add small accessors over GameDataManager._instances.GetTotalCoins() and the first WeaponBaseClass under Weapons. Tests also need to press a named GUIItem on the HUD or a popup. That helper should throw ArgumentException when no item matches, so a typo fails loudly instead of clicking nothing.

The default levels need rethinking too. Most tests just want one fast animal to appear, be shot, and end the level. So level one becomes speed 40, one animal, limit 1. Level two takes the old slow profile of speed 8, three animals, limit 1. The animal-timetable test wants the slow three-animal level first and replaces level zero itself, so Level has to become protected. I'd rather do that than fork the fixture. Along the same lines, the deer head collider gets more depth along z, from 2 to 6. Probably that lets a shot aimed up at the head actually register across the lane. I'll confirm that against how the weapon raycasts.

The tests should pin down a few things. A body shot kills, pays 40, and updates the HUD texts. A headshot adds to the coins and to _TotalHeadShoot. A miss costs a life and shows the miss message. The cartridge counts down, reloads from a magazine, and otherwise opens the reload popup. Animals leave the pool on the level's timetable, and the next level loads after the kill limit. Because Fire now takes 0.3 s per shot, any timing assertions that follow it must allow for that delay.